When the flow-mode setup is applied, the current status does not record which flow controller is connected, so it can disagree with the controller named by the active flow mode's setup. The connected controller should follow the active mode, and it should be saved.

At this point the code marks the active poly and the product to be saved and raises InitializeSwathing. It never touches CurrentStatus.Connected. Because of that, the connected controller can go stale after a flow-mode change. Each flow mode (DryGate, DryMetered, Liquid, LiquidDual, Fire) has its own model that names a controller, so the right value is whatever the active mode's model holds. I'll choose it with a switch on ApplicationFlowControlModel.FlowMode. Any mode outside those five falls back to E_FlowController.None, so an unexpected value doesn't leave an old controller in place.

After setting Connected, I also need to flag SaveControlType, next to the existing save flags, so the choice is saved. I should still check that the SaveControlType handler persists Connected. A test should set each flow mode with a distinct controller in its model and check that Connected matches it and that SaveControlType is flagged. It should also check that an unlisted mode gives None.